Clearing a picture box always paints it the system dark control colour, whatever colour the caller asks for. The hexagon edge drawing also outlines strips with an index past six. Clearing should use the requested colour, and only strips between indices one and six should be drawn.

ClearPictureBox takes a col argument, but it throws it away and clears the new bitmap with SystemColors.ControlDark. Any caller that wants a different background silently gets the grey instead. The obvious fix is to pass col straight through to ClearBitmap. I am not adding a default, because callers that want the dark grey can still pass it. I should still check the existing callers, since any of them passing some other colour will now see a visible change.

In HexDrawEdges, the strip-outline loop runs i from 1 to 6 but j up to 7, so MakeStrip gets pairs such as (i, 7). The other index stops at 6, so 7 is probably outside the valid range and produces a stray or bogus strip. Capping j at 6 keeps both indices in the same range. A test should check that a cleared box takes the requested colour, and that the hexagon's drawn pixels are unchanged apart from the stray strip going away.